Switching PTP off and then on again, for example from the NSH menu, does not work today. After StopPTP, a second StartPTP does not bring the PTP client back, so time sync cannot be re-enabled without restarting. Each start should run the client again, and each stop should end it.

StartPTP starts m_PTPClientThread only when the thread is not alive and IsPTPStarted() is false. That guard avoids a double-start exception. StopPTP calls Stop(), clears m_bPTPStarted, and nothing more. The client thread probably stays parked on m_PTPRunningEvent. Even once it ends, a .NET Thread that has run cannot be started again. So a second StartPTP either skips the start because the old thread still looks alive, or throws on Start. I keep the single-thread design and rebuild the thread when it has left the Unstarted state. That means a fresh Thread on ThreadProc with the same "PTPThread" name and background flag, and the event reset first.

In StopPTP I set m_PTPRunningEvent to release the parked thread, then Join it. The next start then sees a dead thread and builds a new one. I still need to check that ThreadProc really exits once the event is set after Stop(); otherwise Join hangs. A test should loop start/stop at least twice. While started, IsTimeStable() should be false, because started but not established is not stable. After StopPTP it should be true.